The stickman's height-keeping snaps the hip to its standing height every physics step and wipes its vertical velocity. Nothing else can move it up or down while standing: a stronger downward push such as the Down move cannot lower it, and other contacts fight the snap. Standing should stay firm, but it should act as a physical support that other forces can outweigh.

While `allowMaintain` is on and the downward raycast from the hip hits ground within `desiredHeight + reach`, the code sets the hip's y to the hit point plus `desiredHeight` and zeroes `velocity.y`. That is a kinematic override inside the physics loop. Any vertical impulse, gravity included, is discarded on the next step, so a downward push has no effect and collision response is fought rather than respected. Easing the position toward the target would still bypass the solver. So I'll replace the override with a damped spring applied through `AddForce` with `ForceMode.Acceleration`. Its strength is proportional to the height error minus a velocity damping term, plus a term that cancels `Physics.gravity.y`, so the rest point is exactly `desiredHeight` and the hip's mass doesn't matter. With `stiffness` 400 and `damping` 40 the spring is critically damped (40 = 2·√400), so the hip settles without bouncing. The `hip.position` and `hip.velocity` accesses I keep assume `hip` is the Rigidbody.

When the ray misses, no force is applied and the hip simply falls, as before. The menu demo fight test probably needs widening so that both fighters stay inside the arena and above the floor over a long fight. It should also check that a body thrown at a wall stops there and that one slid along the floor comes to rest. I'd also want a check that the hip settles near `desiredHeight` on flat ground.